The Brother model readers are noisy. Each counter they report is registered through a call spelled out with the full namespace path of the counters' Statistic type, so every registration line is long and hard to scan. Several files also import namespaces they no longer use. I want these readers tidied so that the registration calls read plainly and only the imports actually needed remain. Nothing about what is read from the printers or which counters are recorded should change. This matters because more Brother models keep being added, and each new reader is written by copying an existing one.

In this reader, each counter (print, duplex, scan to ADF simplex, scan to flatbed, scan to ADF duplex) is built from SNMP reads and then passed to dalvaLin.PrintersMonitor.Business.Commons.Counters.Statistic.AddCounter with the device. The file already imports the Counters namespace, so the long form adds nothing unless the short name Statistic resolves to something else. The file also imports the CartridgeDetails namespace. As far as I can tell nothing here uses it, so that import is probably dead, and it may also be why someone once spelled the call out in full.

I plan to shorten every call to Statistic.AddCounter and drop the CartridgeDetails import. Adding an alias would also work, but it is one more thing for the next copied reader to carry around. The plain name is what the rest of the code should look like. The risk is name resolution. The model classes probably derive from a Statistic base, directly or through the Brother base reader, and a name can bind to an inherited member or type before it binds to an imported one. So I need to confirm that Statistic here binds to the Counters type, or to a base that exposes the same static AddCounter. If it binds to anything else, the build may fail, or the call may quietly reach a different overload. The compiler will flag a real ambiguity, so a clean build is the main check.

The sibling Brother model reader gets the same treatment for its general, scan, print, copy, fax, other and duplex counters. The other files in the Brother model folder need the same import sweep, for Application, Database, General and Exceptions wherever those are unused. Each removal needs a build check, because an extension method or attribute can depend on an import that looks unused.

The SNMP OIDs, the order of the reads, and the arithmetic all stay exactly as they are. That includes summing d1 and d2 for duplex, which the existing comment says wraps silently on overflow. A test should pin down that, for a stubbed device response, each reader records the same counter types with the same Total and Mono values as before. That proves the shortened calls still reach the same AddCounter.